When a player picks "don't rate" in the rate menu, that choice should still hold the next time the game starts. Today the headless test harness never writes PlayerPrefs when a run ends, so persistence across starts cannot be checked. That needs fixing, with a test that proves the choice survives a restart.

At present Runner.RunAll takes a string, splits it on '\n' and runs each line. Program.Main has its own ReadLine loop that calls Run directly. Neither path calls PlayerPrefs.Save, so anything written during a session probably never reaches the prefs file. Session.Play can be given a prefs file path, but with no save at the end, a second Play has nothing to reload. The engine writes PlayerPrefs when the player quits, so the harness should do the same when its input ends. I'll make RunAll take a TextReader, loop over ReadLine, and save at end of input. Program then calls RunAll with either the file or Console.In, so the two runners stop drifting apart. Session wraps its string in a StringReader. When no prefs file is given, Session has to delete the temp file after the run as well as before it, because the save now creates it.

The test uses a temp path that it deletes first. It plays the scene three times so the rate menu comes up. It then checks that "SetActive RateMenu True" appears in a run that sends Offers DontRate. A separate, later run asserts that PlayerPrefs.GetInt dontRate returns 1, which proves the value survived a restart. The test deletes the file at the end.